Log files are still written under a leftover "Sumsie" folder in the user's local application data, while configuration lives under "Lanreren". Logs should go to a Lanreren folder there too. That keeps the application's files in one predictable place and matches the code comment describing the log location.

The logger builds its directory by appending "\Sumsie" to the LocalApplicationData path, creates it if missing, and writes the log there. Its own comment says logs are stored in \AppData\Local\Lanreren, and the configuration folder in the tests is already "\Lanreren" under ApplicationData. So the folder name is simply a stale leftover. I'm changing that literal to "\Lanreren" rather than adding a shared constant or setting. A single rename is the smallest fix and matches how the paths are already written. Existing logs in the old Sumsie folder are left as they are. I'm not migrating or deleting them.

The test fixture computes LogFile independently as LocalApplicationData + "\Sumsie\log.txt", so it has to move to "\Lanreren\log.txt". Otherwise tests that check or clean up the log would look in the wrong place. Any other hardcoded "Sumsie" references probably need a search too. The test should pin down that logging produces log.txt under the Lanreren folder.